A list that repeats its controls for each sub-record can be described in a form today only by where its add button sits. Nothing says which list in the record it repeats over or how its rows and header look. There is also no way to set its message when empty, its add and delete buttons, or its handlers for new, added and removed elements. The whole list therefore has to be configured somewhere else. Separately, a running form needs to evaluate its record against the extra structures its actions add, and has no place to hold that.

Right now `ListDefinition` derives from `ContainerDefinition` and carries only `AddButtonLocation`. The `AddButtonLocations` enum sits in a second `RentaRel.BusinessPlatform.Forms.ControlDefinitions` namespace block near the end of the file, next to the list. The form-level class that ends with `PrototypingMode` holds design-time settings only and has nothing about what the form's actions contribute at run time. So a list control cannot learn its data source, row layout, button behaviour or events from its definition, and the form cannot turn a record into one shaped like the merged structure.

For the list, I want the definition to describe the control completely. That means `MainDataSource` as a `VtsPathWrapper` for the repeated sub-list, a `ListMode`, and a `RowDefinition` plus `FirstRowDefinition` as `ComplexControlDefinition`, with `FirstRowAsHeader` saying the first row is shown above the elements as a header. It also gets an empty-list message and full add and delete button settings: visibility, caption, tooltip, styles, and an image given by path or by image id. The delete side also gets whether an element may be removed, the message when it can't, a location, a delete mode, and an optional confirmation dialog with a title and text. Finally there are handlers for element init, added and deleted. Anything that may depend on the record is a `DynamicValue<T>`, and purely static choices stay plain types. The image id is `Guid?` so that "no stored image" is distinct from an empty id, which matches how `FieldButtonDefinition.IconId` is typed.

For the form, I add an `ISchemaMerger` with a single `EvalData(DataRecord)` returning a record in the merged structure that keeps the given record's values. I considered putting a concrete merging type on the definition, but that would tie this definitions assembly to the runtime pieces that know the actions. An interface in this file keeps the dependency one-way, and only `VTS2.Base.Data` is needed for `DataRecord`. The backing field is `[NonSerialized]` because the merger only makes sense once the form is running and knows its actions. It must not travel with a stored definition.

I'm also moving `AddButtonLocations` into `RentaRel.BusinessPlatform.Forms.Enums`, where other definition files already look for form enums. I then reopen the `ControlDefinitions` namespace for `ListDefinition`. That move breaks any code naming `AddButtonLocations` without that namespace, and this file itself needs it in scope for `ListDefinition`. I still need a look at the usings at the top and at other callers. `ListMode`, `DeleteButtonLocations` and `ElementDeleteMode` also have to exist and be reachable from here, probably in the same enums namespace, so I should check that too.

For edge cases, after a definition is deserialized `ActionsSchemaMerger` is null, so anything calling it has to treat null as "no action structures" and use the record as it is. `FirstRowAsHeader` can be set with no `FirstRowDefinition`, and the renderer should then show no header rather than fail. The delete confirmation texts only matter when `DeleteWithConfirmation` is true. The image path and image id can both be set, and whoever renders the button has to decide which one wins.

Tests should check that a `ListDefinition` round-trips through serialization with all the new settings intact. They should check that a form definition round-trips with its merger dropped rather than failing. They should check that `AddButtonLocations` still resolves from its new namespace for existing stored definitions, if the serializer records type names. A small fake `ISchemaMerger` should confirm that the record it returns keeps the incoming values.